The all-in-one CSV export for stack profile graphs quietly hides errors. When no channel is selected, the export hits a division by zero, but the caller is told it succeeded and is left with a partly written file. The wanted behaviour is for this export to report the failure to the caller, the way the other export paths already do, so a broken file is never mistaken for a good one.

ExportGraphsAllInOne wraps all of its writing in a try whose catch takes any System.Exception and only calls ex.Message.ToString(), which does nothing. Its own comment says a division by zero when chanCount is 0 is swallowed and leaves a partially written file. So with an empty channel selection, Export returns normally and whoever called it believes the CSV is complete. The other export paths let exceptions reach the caller. The obvious alternative is to guard chanCount == 0 up front, but that would give this path its own special handling. It would also hide only this one failure, while any other exception would still be swallowed. Rethrowing with a bare throw inside the catch keeps the original stack trace. It matches the other paths and needs little change. The file is still left partly written, so I'll update the comment to say that.

The test should build a real stack profile result: a Graph with one axis point, stored under ROI and channel keys. It then clears entries.ChannelSelection.Value and asserts that ExportExcel(true).Export with eAll and eStackProfile throws DivideByZeroException. A finally block has to restore the channel selection, since it is shared state, and delete the temp file.